The hero message handler still registers its server replies under the old NetMsgCode names, such as SC_HeroList, SC_HeroQuality and SC_EquipWash. Other parts of the hero UI are moving to a single shared set of message codes, for example in the equipment info window and the main hero window. If this registration table keeps the old names, hero list, quality-up, rune inlay, equipment, gem, skill and decompose replies are identified differently from the UI listeners. The handler should register the same thirteen replies, each with its existing callback, under the shared code set.

Right now the handler's registration method returns an array of thirteen MsgRegistInfo entries. Each entry pairs a short cast of a NetMsgCode value with a handler method: HeroList, HeroRising, HeroRuneInlay, HeroEquipOpen, HeroAddExp, HeroEquipStrength, HeroEquipForge, HeroGemUpgrade, HeroEquipWash, HeroGemInlay, HeroSkillUp, HeroDecomposeHandler and HeroEquipAllUpgrade. The handler methods themselves are fine. The problem is only which enum supplies the codes, now that listeners such as UI_Hero_EquipInfoController and UI_Hero are being moved to MsgCode.

I will keep the table shape and the handler methods exactly as they are and change only the code names. Each one needs careful mapping:
- SC_HeroList goes to SC_HERO_LIST.
- SC_HeroQuality goes to SC_HERO_UPGRADE_QUALITY.
- SC_HeroRuneInlay goes to SC_HERO_RUNE_INLAY.
- SC_OpenEquip goes to SC_HERO_EQUIP_OPEN.
- SC_HeroExp goes to SC_HERO_ADD_EXP.
- SC_EquipUpgrade goes to SC_EQUIP_STRENGTHEN.
- SC_EquipUpgradeQuality goes to SC_EQUIP_FORGE.
- SC_GemHeroUpgrade goes to SC_GEM_HERO_UPGRADE.
- SC_EquipWash goes to SC_EQUIP_WASH.
- SC_GemInlay goes to SC_GEM_INLAY.
- SC_SkillUpgrade goes to SC_SKILL_UP.
- SC_DecomposeHero goes to SC_HERO_DECOMPOSE.
- SC_EquipAllUpgrade goes to SC_EQUIP_ALL_UPGRADE.

The names are not mechanical renames; "EquipUpgradeQuality" becoming "EQUIP_FORGE" is the clearest case. So I need to check each mapping against what the handler actually processes. Keeping the old enum alongside the new one as an alias is an option, but it would leave two sources of truth. That is exactly what the UI files are moving away from.

The main risk is numeric. Registration is keyed by the short value, so the MsgCode members must carry the values the server really sends. I probably also need to check that no other registration claims the same codes, because some UI windows register these same replies as callbacks too. UI_Hero still uses raw literals like -1298 and -1282, and those should be compared against the new enum values to make sure they line up.

A test should build this registration array and assert two things. First, each code resolves to the expected handler. Second, all thirteen codes are distinct. Where possible it should also check that each MsgCode value equals the value its old counterpart had, so the server contract is unchanged.